When a player leaves the gameplay camera group and comes back before fading out, the group ends up wrong. The entry still fading out is kept, and a second one is started from zero, or the player drops out altogether. A returning target should fade back in from its current weight and stay in the group as one entry at full weight.

Right now AddTargetGroupItem treats every add as a new target. It returns early only for null. Otherwise it starts a new entry at weight 0 and attaches a CMGroupTargetTranslation set to Add. RemoveTargetGroupItem leaves m_Targets alone and attaches a component set to Remove. So if a player dies and respawns while its Remove fade is still running, the old entry keeps fading toward removal while a duplicate fades in. What the Remove component then does to the entries probably leaves the player missing or doubled.

My plan is to check first whether m_Targets already holds an entry for this transform. A null list still counts as empty. If there is an entry, I flip every CMGroupTargetTranslation on that object to Add and return, so the existing entry fades back up from whatever weight it has reached. I set all of them, not just one, because each remove attaches another component. I don't add another component, which would start a second fade fighting the first. The remove doc comment also needs updating, since an add now attaches a component only for a target not in the group.

A test should have a player die on spikes, return partway through the fade-out, then wait, and check that the group holds a single entry with weight 1.